The list of checked plans is shared between threads. The UI thread adds, removes and clears plans, while the socket receiving thread copies the list when it sends a full plan-result request and when it reports an expired user. These run at the same time with no coordination, so a copy can fail partway or come out inconsistent. Every access to the list needs to be safe when both threads touch it at once.

Today checkPlans is a plain List<string>. GetOnePlanResult, RemoveCheckPlan and RemoveCheckPlanAll change it directly. GetPlanResult and the expired branch of the reply handler enumerate it with ToList(). When the receiving thread is in the middle of ToList() and the UI thread calls Add, Remove or Clear, the enumeration can throw because the collection changed, or it can see a half-updated list. I plan to take a lock on checkPlans itself around each mutation. I will route both readers through one small private helper that returns a snapshot copied under the same lock, so the callers work with their own list. A concurrent collection would bring in a new type, and it would not match List semantics such as Remove taking out the first match. A lock on the existing field is the smallest change. The Send call in GetOnePlanResult stays outside the lock so no network I/O happens while it is held.

The test harness needs its own change. It currently uses Control.Invoke, which blocks forever if the UI thread stalls. That should become a BeginInvoke with a bounded wait that fails the test. A test should hammer adds and removes on one thread while replies arrive on another, and check that nothing throws.